A few things go wrong around map files and the device. The open/save dialog filters for map files don't match the right files. After a map is written to the EFI, the app doesn't record it as what the device now holds, so that state stays stale. Password handling is also fragile: if opening a protected file fails, or a "Save As" to a protected file fails partway, the typed password still replaces the remembered one. Later saves then use the wrong password. The remembered password should change only when an open or save actually succeeds.

Password-protected files are the main problem. When opening one, the handler stores `pedido.Senha` into `_senhaArquivo` before `GetWithPasswordAsync` has run. If that call throws, for example because the password is wrong, the field already holds the bad value. `SaveAs` does the same thing: it writes the newly typed password into `_senhaArquivo` before `SalvarEm` runs. If the save throws, the file keeps its old path in `FilePath`, but its remembered password is now the one typed for a different target. A later plain Save would then re-encrypt the existing file with it. The root cause is shared state being changed before the operation it belongs to has succeeded.

My fix is to treat the password as a value that moves through the operation. It becomes shared state only at the end. When opening, I load the EFI first with the typed password, and only after that assign `_senhaArquivo`. For saving, I give `SalvarEm` a `senha` parameter. `Save` passes the current `_senhaArquivo`, and `SaveAs` passes either that or the newly asked-for password. `SalvarEm` assigns `_senhaArquivo` after the file service call returns, next to where it already updates `FilePath` and `_mapaChanged`. This keeps path, password and the dirty flag in step. I could instead save the old value and restore it in a catch block, but that is easier to get wrong. Cancelling via `OperationCanceledException` still exits before anything is touched. When saving to a path without a password, the current password is carried over unchanged. That matches what the code did before.

There are two smaller fixes. First, after `SetMapaEFIAsync` succeeds, I set `MapaLido` to the map just written, so the app treats the device as holding that map. The path elsewhere that sets `FilePath` to null also resets `MapaLido` to null, so the two stay consistent. The assignment sits after the await inside the try, so a rejected write (`UnauthorizedAccessException`) leaves it alone. Second, the filters prefix `"*"` onto the extension constants. Probably `FileFilter.Create` builds the wildcard itself, or the constants already carry it, which gives a broken pattern. I pass the extensions bare, but I still need to check what `Create` expects.

Tests should cover several cases. A wrong password on open must leave `_senhaArquivo` unchanged. A failed Save As to a protected path must leave both password and `FilePath` as they were. A successful Save As must update both. A successful device write must set `MapaLido`. Finally, the dialog should list and match files with both extensions.